The generated networking enums are inconsistent. The success code is spelled NONE, None, No_Error, SUCCESS or ErcNone depending on the command, and command IDs mix styles like IdentifyEquipmentItemRequest and HERO_MANAGEMENT_SET_HERO_FORMATION. The client should compile against one consistent naming, with a single success value and plain command names.

Right now the identify-equipment command checks Msg.error against ErrorCodes.NONE before it reads equipmentItemId from the original request. Its request factory sends under Net.Generated.Commands.IdentifyEquipmentItemRequest. Sibling commands spell success as None, No_Error, SUCCESS or ErcNone, and they name command IDs with a Request suffix, verbs, or odd prefixed forms. Once the generated ErrorCodes and Commands use one convention, these references stop compiling. The fix is to point every handler at ErrorCodes.OK and at the plain command name, here IdentifyEquipmentItem. Adding aliases in the generated code would keep the drift, so I'd rather not.

The behaviour of each handler stays as it is. Only the success branch and the send ID change, apart from one using directive in the formation command. Every command file needs the same edit, including the rank-up, sell, energy, formation, payment, alliance chat, PvP ranking, evolution and credentials commands. A test should check that identify still removes and updates inventory on OK and sends the right command ID.